Several instance fields in the IndiCom code carry an `s_` prefix, which the codebase otherwise uses for static members. This affects the fragment parser's stopwatch and its pending-fragment start positions, and the client's lock object. None of these fields is static, and each belongs to one instance. The names mislead readers into thinking this state is shared across instances, which matters most for the lock and the parse position. The goal is for these fields to follow the `m_` convention already used by members such as `m_get_fragment_count`. Behaviour must stay exactly the same.

In the parser class, `s_stopwatch`, `s_start_list_index` and `s_start_index` are plain instance fields. The stopwatch is started and stopped around each `GetFragments` call and never reset, so the logged time is a running total for that instance. The two indices record which chunk and position a pending fragment starts at, and are reset to -1 once the fragment has been emitted. `GetFragments` passes them by ref into `ParseFragment` and uses them to slice `sources`. The same class already uses `m_get_fragment_count` for another instance counter, so the `s_` names clash with that convention. In the client class, `s_lock` is a private instance object. Its comment says it serialises `TextReceived` calls of this instance. It also guards `Stop` and `OnIndiCommunicationError`, and it is handed to each new `IndiDeviceBase` as its `Lock`.

The names suggest one of two fixes: rename the fields, or make them static. Making them static would be wrong. The start indices refer to positions in the `sources` list a given caller passes in, so sharing them would corrupt parsing for any second instance. A static lock would serialise unrelated clients. The devices would then hold a lock broader than the one the comment describes. A static stopwatch would mix elapsed totals across instances. Renaming to `m_` keeps today's per-instance semantics and makes the names honest, so renaming is the right fix.

The rename has to cover every use. In the parser that means the declaration, the ref arguments to `ParseFragment`, and the single-chunk substring. It also means the multi-chunk branch, meaning the tail of the start chunk and the loop bound starting at `m_start_list_index + 1`, plus the reset and the start/stop/log calls. In the client it means the declaration, the three `lock` statements, and the `Lock = m_lock` initialiser in the device factory. The fields are private or default-private, so outside callers should not bind to them. I still need to check that nothing reaches them by reflection or by name in other files, such as tests or logging helpers.

There is no behavioural change, so the existing tests of fragment assembly should pass untouched. A test should still pin down the per-instance nature the new names claim. Two parser instances fed interleaved partial chunks should each produce their own complete fragments, with no crossover of pending start positions. A fragment spanning several chunks should still come out whole. After a complete fragment, the next call should start from -1 rather than from a stale position.